The task test suite has a test, T5_PrefilledCreateSavesTheCallersBusiness, that opens the simple new-task form with caller-supplied business fields, dismisses a mail-help dialog and saves. It duplicates what the related-task test already covers: a task created from a task operation takes the business of its parent task. I want the redundant test gone, and the related-task test renamed and renumbered as T5 so the names stay in sequence and describe what it covers.

The current T5 builds frmTaskSimpleNew by hand through Helper.CreateForm. It sets busiID, busiNo, taskType, taskCatalog, taskSumm and taskerID directly, closes any modal through Dialogs.OnModal (the comment says this is the mail help shown for a Coagent type), clicks UBSave, and then queries Task for one row with that summary, BusiID 'CA000001', BusiNo '华东贸易', Coagent type and category, and priority '3'. It reaches the form in an artificial way: it calls SignIn() twice and presets public fields no real caller sets like this. The path users actually take is a task operation that opens a related task. That path is exercised by T14_ARelatedTaskTakesTheBusinessOfItsTask, which creates a task with busiID "CA000001" and opens it through OpenTask.

So I am deleting T5 outright rather than rewriting it. Keeping both would test the same outcome twice, and the prefilled version is the more brittle one because it depends on a modal dialog being closed. The freed slot then goes to the related-task test. I rename it T5_ARelatedTaskFromATaskOperationTakesTheBusinessOfItsTask so that it keeps the numbering sequence and says that the business comes through a task operation.

The body of the renamed test stays the same, including its "T14关联" summary string. That string is only data, but I may want to check it later for consistency. Nothing else in the suite should refer to these methods by name, though a quick search is still worthwhile. The shot "T5_simple" goes away with the deleted test.